Several driver-inspection reports fill the same parts of the protocol the same way: message dedup, carrier, violation text, vehicles and header. Each one does it through its own per-report helper with its own names, such as ReportTools in r998OZNN. The copies drift apart and are hard to maintain. The reports should share one common implementation, so every report fills these parts the same way.

Right now r998OZNN calls ReportTools.FilterMessages on the message list in both cases: when it has aetrData, and when it falls back to norms. It then fills the protocol through four ReportTools calls: SetKontrola, SetKontrolaDetail, SetVehicles and SetKontrolaDriver. The sibling reports do the same job with different helpers. r918OZNN uses r918Parts, and another report uses ReportUpdateRidic. That report even reuses the name UpdateOrganizationInfo for two different jobs. I am moving all of these onto Common.ReportHelper: DistinctMessages, SetCarrier, SetViolationText, SetVehicles and SetHeader. Doing it in one pass is better than tidying each per-report class, because leaving those classes alive keeps the divergence in place.

The mapping has to be exact. SetKontrola becomes SetCarrier, SetKontrolaDetail becomes SetViolationText, and SetKontrolaDriver becomes SetHeader, with the same arguments in the same order. The caption still combines both lists, computed messages first. I still need to check that FilterMessages only removed duplicates. If it also sorted or dropped entries, the output would change.

ReportTools may now be unused and should probably be deleted. A test should render r998OZNN with duplicate messages, for both the aetrData path and the norms path. It should check that each message appears once and that the carrier, violation, vehicle and header items match the current output.